The day test in DaysTests builds its own survivors. For each team member it creates a bare object with a path component, a character behaviour and a flee handler, then fits it with a hand-made emote controller and bubble. This duplicates, loosely, what the real game does when it spawns a team for a mission. The test should run the mission with the survivors the game itself provides. The scene helper code should drop the emote scaffolding that only this ad-hoc setup needed.

Right now AddEmotes in the Host scene helpers creates an "EmoteBubble" prefab with an EmoteBubble, a "Scale" RectTransform, an "Emote" Image and an empty EmoteMapping array. It then puts an inactive "Emotes" child on the survivor holding an EmoteController. That controller gets the bubble, the survivor's transform, a 2f display time and a fresh EmoteCalculationSetting, and only then is the child activated. Its only caller is the DaysTests loop, which makes one "Survivor" GameObject per team character. That loop is the part I want gone. Survivors assembled by hand can drift from what StartSpecificMission expects, and every component the game later touches has to be faked in the test.

So I'm deleting the loop and AddEmotes together, not keeping the helper around unused. The test goes straight from World.Load, AddTruck and AddFeeding to setting the food balance and starting the first available mission. I still need to check that the mission start spawns the team and its emote controllers on its own. If it doesn't, the test will now fail on a missing controller rather than pass on a fake. The test should confirm the days run with the team coming from the game's own spawn path.